The display-configuration code hard-codes the number of display slots as a literal 4. It appears in device-matching loops, in the config array size and in the comparison loops. If the supported display count ever changes, some of these places will be missed and arrays and loops will drift apart. The count should be defined once and used everywhere.

In this file the fallback logic that picks a view for the fixed device loops over exactly four indices three times. The first loop scans devices for an alternate one that can be used for validation, skipping u16FixedDevice. The other two copy device IDs into the config, either from the first view that keeps the fixed device or, as a last resort, from the first listed view. Those copy loops write into DispCfg, which CSystemConfig sizes separately, also as 4. Nothing ties the loop bounds to the array size, so a change in one place without the others would either index past the array or leave slots unfilled.

I'll use CDisplayConfig.MAX_ACTIVE_DISPLAYS as the single bound. I prefer it to DispCfg.Length because the device-scan loop doesn't touch DispCfg at all, and the same constant now sizes the array in CSystemConfig. Its value is presumably 4, which would leave behaviour unchanged. I'll check that, and check that the int and u16 loop counters compare cleanly against its type. The comments that still say "four" may need rewording. A test should confirm that configs produced by both copy paths still fill every slot and that CSystemConfig comparisons give the same results as before.